Screens that take payments have no shared place to check whether cash register sessions and employee attendances are open, to find all the parts of a split delivery order, or to build payment page data. The service factory should expose these so that screens reach them through one entry point.

Today the service factory builds Orders, Users and Reports in its constructor and exposes them as properties matching the IServiceFactory interface. The payment flow now needs several more things. It has to check whether cash register sessions are open. It has to check whether a user has an open attendance. It has to gather the split parts of a delivery order, which Orders.GetOrdersList does through services.Deliveries. It also needs to build payment page data and reach the card service. None of these is reachable from the factory yet.

CafeSessionsService, PersonalSessionsService and DeliveriesService query entities through IServiceFactory, so I construct them in the constructor and pass this, the same way OrdersService is built. DataFactory and BraratroCard51Service take no dependencies, so property initializers are enough. The interface has to gain the same five members.

A test should check that Orders.GetOrdersList, when asked for split delivery orders, resolves them through the factory's Deliveries instance.